The interop implementation classes in this file, ApplicationTriggerResultImpl, BackgroundTaskCanceledEventHandlerImpl and BackgroundTaskCanceledEventHandlerReferenceImpl, expose a `Vtable` address. Today nothing in these classes holds a populated vtable for that address to refer to. Native callers need a stable, fully filled COM vtable so they can call into managed code. For the delegate that means the IUnknown slots followed by Invoke. For the boxed reference that means the IInspectable slots followed by get_Value. Without it, CCWs for these types cannot be produced or invoked correctly. The same gap exists in sibling handler files and needs the same fix.

Each Impl class exposes a `Vtable` property with an aggressively inlined getter. Its job is to give native code a pointer to a COM function table. The classes already define the unmanaged entry points: `Invoke` for BackgroundTaskCanceledEventHandler and `get_Value` for the IReference shapes. Nothing in these classes stores a table that wires those entry points together with the base interface slots. So the address the getter hands out probably has nothing valid behind it, and I need to give these classes real backing storage.

The table has to live at an address that never moves, because native callers keep the raw pointer. I'll use a static field marked FixedAddressValueType. The runtime pins that storage, so I avoid both a per-call native allocation and a GC handle. A static constructor fills the table once. It first copies the common prefix by casting the field's address, taken through Unsafe.AsPointer, to IUnknownVftbl* for the delegate or IInspectableVftbl* for the reference, and assigning from IUnknownImpl.Vtable or IInspectableImpl.Vtable. It then sets the one extra slot. Reusing the shared base tables means I don't restate QueryInterface, AddRef and Release by hand, and they stay in line with the runtime's own implementations. Declaring an explicit static constructor also removes beforefieldinit, so the table is guaranteed to be set up before the first access to the class's statics.

For the IReference cases, ApplicationTriggerResult and the handler's reference form, the existing ReferenceVftbl struct already has the right shape: the IInspectable slots followed by Value. For the delegate I need a private struct with sequential layout holding QueryInterface, AddRef, Release and Invoke, in exactly that order, because the order defines the ABI. The Invoke pointer must match the WinRT signature. That is the this pointer, the sender as void*, and the BackgroundTaskCancellationReason enum passed by value, returning an HRESULT as int, all with the MemberFunction calling convention. If the field order or the parameter types are wrong, native calls will silently land in the wrong slot.

The same pattern has to be applied to the other generated handler and reference implementations: DataProviderHandler, LicenseChangedEventHandler, PaymentRequestChangedHandler, ShareProviderHandler and SetHistoryItemAsContentStatus. Each handler needs an Invoke arity that matches its delegate. The `Vtable` getters should return the address of this storage; I still need to confirm that each getter body does.

A test should check three things. `Vtable` must be non-zero and return the same value on repeated calls. The first three slots, or six for the reference forms, must equal the corresponding entries of the base IUnknown or IInspectable tables. The final slot must be the expected function pointer. An end-to-end test should marshal a managed BackgroundTaskCanceledEventHandler to native, call Invoke through the vtable, and confirm the delegate receives the sender and the cancellation reason.